The carton count sometimes comes out one short. When a quantity sits just above a whole number of cartons, but the excess is smaller than the carton unit's decimal precision, that excess is rounded away. The count should always round up to cover the full quantity.

The count path first returns 1 when the unit already is ColliMengeArt or ColliMengeArt is -1. Otherwise it converts to the base quantity with GetMengeBasis, then to cartons with GetMenge(basisMenge, ColliMengeArt), then applies Math.Ceiling. GetMenge probably rounds to the nearest value at the carton unit's decimals. With 24 base units per carton, 50 gives 2.08 and still ends up as 3. But a base quantity only slightly above a multiple of 24 yields a ratio like 2.004. That probably rounds down to 2.00, so Ceiling returns 2 and the leftover goods have no carton.

I plan to keep GetMenge, so the carton unit's decimal rules stay in one place, and pass its round-up argument (the third parameter, true). Then 50 gives 2.09 and any excess above a whole carton survives to Ceiling. I'd rather do that than take the ceiling of a raw division. Exact multiples such as 48 should still give 2.00 and therefore 2 cartons. The early-return path is not affected.

Tests should cover three cases: an exact multiple, the 50→3 case, and a base quantity whose excess is below the carton unit's decimal precision, which must count as an extra carton.